Several method and variable names in the business layer and view model are misspelled: "GetlAll…" for the material getters, "Getall…" for a device-family helper, and a local named "systames". These typos make the API awkward to read, search and call correctly. They should be fixed with no change in behaviour.

The service exposes GetlAllMaterials, GetlAllMaterialsForSides and GetlAllMaterialsForRoof. The view model wraps each one and falls back to an empty list when serv is null. The stray "l" looks like a typo, and it leaks into every caller. Adding correctly spelled aliases and keeping the old names would leave the API with duplicate entry points, so I'd rather rename outright. The methods are public, though, so the rename breaks any caller I don't update. Before I rename, I need to search the whole solution, and probably XAML bindings or reflection-based lookups too, for the old names.

While I'm in the same area, I'll fix the private GetallDeviceQpdFamilies to match the casing of its caller, GetAllDeviceFamilies. I'll also rename the local list in GetAllSystems. Neither of those is visible outside its class. Nothing about the method bodies changes. A test only needs to confirm that the view model getters still return the same lists, and an empty list when serv is null.